The grid row classes in GeneXus.Programs each carry an isRealEmpty method that only returns isEmpty(). The duplication is noise across many generated-style classes. The classes should expose a single emptiness check so the row API is smaller and consistent.

In this row class, and in many sibling row classes, isEmpty() builds the real test. It compares every field getter against its zero, empty-string or DateTime.MinValue default: CRMovHCod, CMFilCod, CRMovHUsu and the rest. isRealEmpty() adds nothing and just delegates to isEmpty(). I want to delete the wrapper everywhere instead of making it differ from isEmpty, because no class gives it its own meaning. Keeping it only invites two names for one concept.

The risk is callers. Anything that still calls isRealEmpty, such as grid paging or the code that skips blank rows, probably has to switch to isEmpty. I still need to search the project for those calls, and for any interface or base class that declares the method, before the build will pass. A test should check that a freshly constructed row still reports isEmpty() as true. It should also check that a row with any single field set reports false, so that emptiness behaviour is unchanged.